The "closed" checkboxes on the document editor do not reliably show whether the loaded document is closed, especially on sales orders. The line-discount lock in the case just before sales orders also follows the wrong box. Both boxes should reflect the document's closed state, so closed documents look closed and stay locked.

The editor already links several controls to row fields through Enllacar: the reference boxes, the three urgent checkboxes and the dates. ChkCerrado and ChkCerradoComanda are not linked to "Tancat" there. From what I can tell, ChkCerradoComanda gets no value from the row at all, yet DocumentTancat reads it. So a closed order can appear open. I will link both closed boxes to "Tancat" in the same loop style used for the urgent boxes, and add a comment saying why. I could set IsChecked by hand on load instead, but that would not follow the binding the other controls use.

In the other file, the case before case 2 (Comanda Venda) sets TxtDescompteA from ChkCerrado, but the DtoLinea column's read-only flag uses ChkCerradoComanda. That box belongs to the order tab, so I will switch it to ChkCerrado. The "!= false" check stays, so an indeterminate box still locks the column. A test should load a closed document and check that both boxes are checked and DtoLinea is read-only, then do the same with an open document.